Several local names in the archive writer and storage providers are unclear: numbered suffixes like `source0` and `e2`, single letters like `a` and `u`, and one-off aliases. This makes the code harder to read and review. Rename them for clarity without changing any behaviour.

In the archive writer's per-source tally, the first path segment of `file.ArchivePath` goes into a local called `source0`. The comment just above calls it the source key. That local then indexes `perSource` through `GetValueOrDefault` and the assignment. The "0" suffix suggests an index or a first-of-many, which is misleading. Naming it `sourceKey` matches the comment and makes clear it is the dictionary key. The logic itself does not change: the split on '/' limited to two parts, taking element zero, and the file-count and byte increments all stay as they are.

The same cleanup applies elsewhere. The S3 provider has pattern variables `a` and `u`, the WebDAV provider has `e2` and a `dav` local that only copies `Dav`, and the SFTP provider has the `PRT` alias. The SQLite setter also has a redundant object cast. Because this is naming only, existing tests should pass unchanged. A useful test would check that a path without '/' is counted under the whole path and that "Docs/a/b.txt" is counted under "Docs".